The main form's method that refreshes the option controls from the stored repeater configuration is misspelled as refresh_display_from_repeater_confing. Searching for it under its obvious name fails, and it looks careless next to the surrounding code. I want it spelled correctly and every caller updated so the project still builds. This belongs with a wider tidy-up of misspelled and unclear names elsewhere in the project.

Today refresh_display_from_repeater_confing reads panel_protocol.Instance.panel_config.r_config and sets the option controls from it. It is called from three places: the end of the form's setup, the file-open path right after r_config is replaced with the loaded data, and the refresh sequence that also runs refresh_text_names, populate_panel_selector_box and refresh_all_zone_names before requiresSaving is cleared. It is a private method, so a rename of the declaration and those three call sites should be all there is to it. I'll still search the whole project for the old spelling, in case something like a designer file or another partial class refers to it. The method body stays as it is. The NumericUpDown range concerns and the ordering comment about requiresSaving also stay unchanged.

The same cleanup covers other files. In one, a field is renamed from disbalements_zones to disablements_zones, along with a local variable. In another, the XML load and save locals get clearer names. I'm renaming rather than adding an alias, because a private method has no outside users to keep working. There is no behaviour to test here. The check is that the project compiles, and that opening a file and loading a configuration still fill the controls as before.